While the playback window is paused and I'm typing in the current-frame box or the notes box, Left/Right and Ctrl+C/V/X should belong to that box. Instead they can drive the player: Left or Right steps the frame while I move the caret, and Ctrl+X in the notes box can cut grid data at the current frame. The keys should act on the text box that has focus. Frame stepping and the clipboard shortcuts should work only when neither text box has focus.

The form's KeyDown handler, framenavKeys_Click, returns early unless playback is paused. It then tries to leave the keys to the text boxes by comparing ActiveControl.Name with "notesTextBox" and "currentFrameToolStripTextBox". That test is probably wrong in both cases. The frame box is a ToolStripTextBox, which is a tool strip item, so the form's ActiveControl is more likely the tool strip that hosts it. The notes box may sit inside a container, in which case ActiveControl is that container. Either way the names don't match, the guard never fires, and the keys fall through to frame stepping or the clipboard actions. Asking the boxes whether they are Focused avoids this, whatever the container nesting.

I want the test to send real keystrokes, because calling OnKeyDown directly skips the focus and routing that cause the bug. I'll add a helper that runs xdotool against the playback window's handle and then pumps messages. After TypeFrame the frame box has focus, so pressing Left must leave the frame at 30. The existing Right/Left steps through OnKeyDown would now be stopped by the fixed guard, so I'll focus the timeline trackbar before each one so that they still step to 31 and back to 30.

According to the comment I'm adding, that sequence leaves focus in the notes box. This probably depends on how the handler moves focus, and I still need to check it. From there, pressing ctrl+x and then Left must keep the frame at 30, and the event value at channel 1, frame 30 must still be 128. That shows the cut went to the notes box and not to the grid.